At the start of a year there is no system-parameter row for the new year yet. The contract-worker (合同制工人) screen then fails while computing the average-salary term and will not open the person. It should open normally, leaving that value as it is.

This method reads sData.dsSysBasePara.Tables[0] and selects the rows whose CYear equals the current year, then reads AverageSalary from the last match at drAvg[drAvg.Length - 1]. The existing comment already admits the flaw: when no row exists for this year, drAvg is empty, the index is -1, and an exception is thrown. That happens every January until someone enters the new year's parameters, and it aborts loading the screen. The simplest fix is to return early when drAvg is empty. With no stored average for this year there is nothing to compare, so the displayed value is left unchanged. Falling back to last year's row is the other option, but it would compare against the wrong year's system value.

The test should set annuities_sum to 1000 and delete the current-year rows from dsSysBasePara. It then opens MainInfohetongL with its owner set and asserts that S_AnnuitiesSum still shows 1000. This shows the early return does not skip populating S_AnnuitiesSum. I'll reword the comment to describe the new behaviour.